The wrapper code around the image interface carries needless clutter. The predefined-node and node-by-id lookups store the new wrapper in a temporary before returning it, and EditTag casts its tag description to UserCollectionDescClr before passing it on. This should be tidied so the code reads cleanly, with no change in behaviour.

Both node lookups cast _imgInfo._image to XryImageIfcClr_4_1, call AcquirePredefNode or GetNode with the id, and, when the result is not null, build an XNode around _imgInfo and the node. They assign it to a local xnode that is used only once, on the very next line, as the return value. Returning the constructed XNode directly does the same thing. The null case still falls through to return null.

EditTag builds a UserCollectionDesc_NET from name, color, icon and XRFormat.XRFORMAT_TITLE_DESC_COLOR_ICON16, then casts it to UserCollectionDescClr before handing it to the XryImageIfcClr_6_14 EditTag call. I plan to drop the cast. That only compiles if UserCollectionDesc_NET already converts to what EditTag expects, probably by inheritance or a conversion operator, so I need to check that before relying on it. If the conversion is user-defined, I need to confirm that dropping the cast still calls the same overload. A test should confirm that editing a tag still stores the new name, color and icon, and that the lookups still return null for an unknown id.